In the racing mini-game, an opponent car's audio setup misbehaves when sounds are initialised more than once. Each call stacks another audio actor component on the car's game object, and stopping only reaches whichever instance the lookup happens to return, so engine loops can keep playing. Separately, when the fastest car in a race has a top speed of exactly 180 km/h, the drift-force calculation divides by zero. Repeated sound init/stop should leave one controllable audio component, and the drift bonus should stay well-defined for slow races.

Right now InitSounds always calls AddComponent<AudioActorComponent>, so a car that has its sounds initialised again ends up with several audio components. StopSounds then does GetComponent, which returns a single instance and sends "Stop_" plus the current container to it. Any other instance still runs its engine action. The comment in StopSounds even admits this. I'll have InitSounds reuse an existing component through GetComponent and only add one when none exists. Since the rest of the init code uses this._audioActorComponent, every start and stop then goes to the same object. I'll reword the StopSounds comment to match.

One caveat: with Unity objects, the ?? operator skips the overloaded null check. A destroyed but not-yet-collected component could be treated as present. I should probably check how the project handles that before relying on ??.

For MaxForceDrifting, the bonus is 12 * max(StatMaxSpeed - 180, 0) / (BestSpeedKmH - 180). At exactly 180 the divisor is zero. Below 180 it goes negative, and since the numerator is also zero there, the result would be zero or a signed zero. I'll guard on BestSpeedKmH > 180 and add nothing otherwise. That covers both the zero and negative cases, and it is simpler than clamping the divisor to some small epsilon. The worked example in the comment still holds: 240 against a best of 300 gives 6.

Tests should check three things. First, calling InitSounds twice leaves exactly one AudioActorComponent. Second, StopSounds stops it. Third, MaxForceDrifting equals StatMaxForceDrift when BestSpeedKmH is 180 or lower.